The image-change confirmation in the page component still passes an extra empty string as the last argument to `MessageDialog.Show`. The call should use the dialog API as it currently stands, so the confirmation keeps compiling and behaves the same: ask "Do you want to change the image?" and route the answer to the existing handler.

Clicking the grid (`grid_MouseLeftButtonUp`) opens a Yes/No question dialog titled "Confirm" and sends the result to `OnConfirmDialogClosed`. The call passes a trailing empty string after the callback. That string is probably left over from an overload of `MessageDialog.Show` that took an extra parameter, and that overload is probably being changed or removed alongside this. An empty string carries no meaning here anyway, so dropping it is the natural fix. I considered giving it a meaningful value, but nothing at this call site needs one.

Title, message, buttons, icon and callback all stay the same, so the user still sees the same dialog. I still need to check the overload resolution. The shortened call must bind to a `Show` overload whose callback parameter matches `OnConfirmDialogClosed(MessageDialogBase, MessageDialogEventArgs)`. Other callers that pass the same trailing empty string probably need the same cleanup. A test should confirm that clicking the grid still shows the question dialog and that choosing Yes or No reaches `OnConfirmDialogClosed`.